When an assay's vials are totalled, the AOS and mass totals come out wrong or fail on machines whose regional settings use a comma as the decimal separator. The totals are stored as invariant-culture strings such as "1.7E+05" and should add up the same way on every machine, whatever the locale, so that reported totals are consistent and reliable.

In the loop over allVials, I add each vial's Aos and Mass to SelectedAssay.AosTotal and MassTotal. Each sum is written back with ToString("0.0E+00", CultureInfo.InvariantCulture). That means the stored total always uses a period. The parsing side, though, calls Convert.ToDouble with no provider, so it uses the current culture. Under a culture like de-DE, "1.7E+05" may be misread, because the period is not the decimal separator there, or it may throw a FormatException. Either way the running total breaks after the first iteration. The fix is to pass CultureInfo.InvariantCulture to all four Convert.ToDouble calls, so reading matches writing. The per-vial Aos and Mass strings also get invariant parsing. I assume they are stored the same way, but that still needs a look where vials are populated.

Switching the thread culture would be heavier and would affect UI formatting, so I avoid it. The rounding-per-step behaviour described in the comment stays as it is. A test should run the summation under a comma-decimal culture, for example with inputs 1.23E+05 and 4.56E+04, and assert the total is "1.7E+05".